The data viewer code is full of explicit casts the compiler does not need. Examples are the `(int)` on the `StatItem` type field, casts of `Shell` and of `DevPrmInfo` to a base type, and `(object)` boxing casts. They make the code harder to read. Clean them up without changing behaviour.

In this file, the focused-row handler reads `st.type` through an `(int)` cast and assigns it to the `type` local. The refresh loop casts `statData.type` to `int` before indexing `ItemCheckedFlags`. The casts are redundant if `StatItem.type` is already an `int`, and I probably need to confirm that on the `StatItem` declaration before dropping them. If it turns out to be an enum or a narrower type, removing the cast would not compile, or would change how `ItemCheckedFlags` gets indexed.

The same cleanup applies in the neighbouring file. There the `GarraTix.IZennoDor` cast on `Shell` goes only if `Shell` already exposes `GetFormatters`. The `(object)` boxing in `ToCustomString` calls goes, and so does the `DevPrmsGroupInfo` upcast, which is only there to reach `name`. I keep the `(byte)number` index cast there, since narrowing may matter. No test needs new assertions. The existing filter and focus behaviour should stay identical, so checking that checked flags still hide and show rows is enough.